The Fendaza forms carry a lot of leftover using directives: namespaces such as DevExpress.XtraReports.UI, DevExpress.XtraRichEdit, DevExpress.XtraPivotGrid, DevExpress.XtraSpellChecker, DevExpress.ExpressApp.Design, CenterSpace.NMath.Core, several static imports, and various Jalvatia sub-namespaces that nothing in those files uses anymore. This clutters the headers, produces IDE "unnecessary using" noise, and makes it look as if the project depends on assemblies and modules it doesn't need. I'd like the unused imports removed across the affected files so each file only imports what it actually uses, with no change in behaviour.

This file's header has grown into a long list of imports. Most of the DevExpress ones look like IDE auto-insertions from copy-paste or IntelliSense accidents, since they cover editors and products the form probably never touches: XtraPrinting, XtraReports.UI, XtraRichEdit, XtraPivotGrid, XtraSpellChecker, XtraNavBar, XtraVerticalGrid, DashboardWin.Native, ExpressApp.Design, XtraLayout.Demos.Controls, CodeParser, Office.Layout, Charts.Native, XtraCharts.Native and XtraCharts.Designer. The odd ones out are CenterSpace.NMath.Core and three static imports, DevExpressEditorsDateMaskHelper, PdfImageCache and Jalvatia.Utils.GanttChartClass. Each of these drags in a namespace or type whose members could shadow or confuse name resolution. None appears to be needed.

I'm removing only the directives the compiler and IDE mark as unused, and leaving the rest in place even where they look questionable, such as System.Diagnostics.Eventing.Reader, log4net.Plugin and Microsoft.VisualBasic.FileIO. Removing those would need separate checks. I'm also not touching project references. Dropping an assembly reference is a wider decision, and stale imports don't prove an assembly is unused elsewhere. The same cleanup applies to the sibling Fendaza files: the aliased MName for MachineModel.MachineName, Jalvatia.PLC.CODEC, Jalvatia.Tag, and the static import of JSONSetter, among others.

The real risks come from ambiguity and extension methods. A removed namespace might have been the one supplying an extension method or a type name resolved implicitly, for example a Gantt helper reached through the static GanttChartClass import. It is probably unused, but the build has to confirm it. In the other direction, removing an import can resolve a previously ambiguous name to a different type, so I need to watch for any warning that changes. There is no runtime behaviour to test. The check is a clean build of the solution with no new errors or warnings, plus a quick smoke run of the affected forms to make sure designer-generated code still loads.